When a customer picks "in apartment or house" as the collection location for a pick-at-home order, the order goes to the service as a plain at-home (doorstep) collection. The floor text is attached, but the place itself does not say the courier has to go upstairs. The backend therefore cannot tell an in-apartment pick-up from an ordinary doorstep one. Saving and updating such orders should send the place the service uses for collection from an upper floor. Reopening the order in the app should still show the in-apartment choice with its floor entry.

Today the view model keeps INAPTORHOUSE as a purely local choice. In UpdateDataOnModel, when that choice is selected, it copies FloorOrAppartmentNumber into CurrentOrder.Collection.Floor and sets Collection.Place to ATDOMICILE. The update path does the same place substitution just before calling PickAtHomeV2ServiceModel.UpdateOrder. The problem is that ATDOMICILE is also what a normal doorstep pick-up sends. In-apartment orders reach the service looking like doorstep orders with some extra floor text, and the upstairs detail survives only in that text.

The fix is to send PlaceType.PICK_AT_HOME_COLLECT_FROM_UPPER_FLOOR instead of ATDOMICILE in both places. They need to stay identical, or a create followed by an update would flip the place back. I could make INAPTORHOUSE itself the wire value, but the code treats it deliberately as a UI-only state and notes the service does not take it. The upper-floor value is probably the one the backend expects for this case. The comments in UpdateDataOnModel, the update path and LoadInitialData currently name ATDOMICILE, so they should name the upper-floor collection instead.

The reload path does not change. LoadInitialData first takes the place from CurrentOrder.Collection?.Place. A non-empty FloorOrAppartmentNumber still overrides it to INAPTORHOUSE, so the floor entry shows up again whatever place is stored. If a reloaded order carries the new place but has an empty floor, SelectedColletionLocation becomes that raw place value rather than INAPTORHOUSE. It is worth checking how the location picker handles a value it may not list.

Tests should check that saving with INAPTORHOUSE and a floor produces Place equal to PICK_AT_HOME_COLLECT_FROM_UPPER_FLOOR, with the floor carried over. The update call should send the same place. A doorstep selection should leave its place untouched. Loading an order that has a floor should select INAPTORHOUSE.